The tests for the financial statements card (operation 77) only check the happy path: a balance figure and a date are accepted, saved and reloaded. Nothing checks what happens when the user presses OK on an empty card. We want that case covered. The card must refuse with its own messages, one for the missing balance items and one for the missing "Баланс на" date, and it must not produce a package in the work folder.

The existing test opens card 77 through CardSteps, fills a line in the balance grid and the balance date, accepts, and checks that Value1, FValue1 and the saved date come back. The refusal path has no coverage, so a change to validation could let an empty balance through without any test failing. I want a second fact that starts operation 77, clicks btnOK on the last open DialogRegCards without touching anything, then reads the item texts from the ListView on the WarningForm that comes up. I check the texts against MessageConsts.NoItemsInReport formatted with "Баланс" and MessageConsts.NoDate formatted with "Баланс на". I build them with string.Format rather than hard-coding the full sentences, so the test tracks the card's actual messages and doesn't duplicate wording. I use Contains rather than an exact array because the warning form may list other complaints as well.

That requires using directives for Mileren.Edr.Client, which probably holds WarningForm, and for Mileren.Edr.Client.Messages. The last check is that the install directory has no *.zip, meaning nothing was written. Uninstall stays in finally, as in the other test. I also extend the class summary so it mentions the refusal case.